On the Job Card screen, the order quantity check for items kept in Multiple units reads the raw material grid's current row instead of the order item being entered. With no raw lot selected, or a lot in another unit, the check fails or misjudges the quantity. It should follow the order item's own unit.

When TextEdit20 (the order quantity) is validated, the code looks inside With DGVRaw at .CurrentRow.Index. It reads unittypecol2, mainunitcol2, qtyunitcol2 and unitnoscol2 from that row. Those columns describe a raw lot, not the finished item typed in the order boxes. If the raw grid has no current row yet, which is normal when the first order item is entered before any lot, CurrentRow is Nothing and the lookup should throw. If a lot row is selected, the order quantity is checked against that lot's unit count. So a valid shirt quantity can be reset to "0" with "Please Type EXACT QUANTITY..!!", or a bad one can pass.

I will take the unit details from the item being entered. IUnitType, IMainUnit and IUnitNos hold them, and ComboBoxEdit4.Text is the quantity unit chosen for it. The rule stays as it is: for a Multiple item entered in its main unit, DecExtract(TextEdit20.Text, 0) must be less than IUnitNos. I still need to confirm those fields are filled whenever an order item is picked, and reset between items. A test should build a job card through the menu with an empty raw grid, enter an order quantity and save, with no error and no reset of the quantity.